The application can open the data sheet PDF through its environment's special-file lookup, but it has no way to locate the Vision user manual PDF that ships with the documentation. Users need to be able to open the Vision user manual from within the application in the same way they open the data sheet, so the environment has to resolve that file's path.

Today the SpecialFile enum ends with DataSheetPdf. The lookup in LantariaEnvironment resolves that entry by taking the DocumentationDataSheets folder and combining it with DATA_SHEET_FILE, leaving the result null when the folder can't be found. No entry exists for the Vision manual, so callers have nothing to ask for. I'll add a new enum member and a file-name constant, then add a matching case to the switch. The manual probably sits one level above the data sheets folder, in the documentation root. There doesn't seem to be a SpecialFolder for that root, so I'll take the Parent of DocumentationDataSheets instead of adding a new folder kind.

Edge cases: GetFolder may return null, and Parent can be null at a drive root. The null-conditional operator plus a null check covers both, and result stays as it was. The returned FileInfo doesn't guarantee the file exists, which matches how the data sheet behaves. Callers such as a menu command still need wiring, and the installer has to place the PDF there. A test should check that the resolved path equals the parent of the data sheets folder combined with the manual's file name, and that a missing folder leaves the result unset.